The shared phone-type, URL-type and message definitions the view models rely on have been renamed and consolidated. This policy view model still refers to the old entries for the customer support number, the claim submission link, the "no ID card" notice and the general error text, so it no longer lines up with the catalog. It needs to point at the current entries, so the app builds and users keep seeing the right support number, claim page and messages on the policy screen.

This view model reads the customer support number through GetDomainPhone(PhoneType.CustomerService) in two places: the cancelled-policy contact card and the expired DIY inspection alert. It opens the claim site through GetDomainUrl(UrlType.SingleClaim), shows AppMessages.NoIDCardMessage when no ID card comes back, and calls HandlePageError(ex: ex) in one catch block. The other view models are moving to the new names for the same concepts: Hotline becomes CustomerCare, Roadside becomes RoadsideAssistance, and ClaimSubmissionPage becomes GlassClaim. The base HandlePageError overload now defaults to AppMessages.Error_General instead of Application_Error. This file has to follow so it keeps compiling against the renamed entries.

Each reference maps to its new counterpart: CustomerService to CustomerCare, SingleClaim to GlassClaim, and NoIDCardMessage to NoIdCardFound. In the catch block I pass AppMessages.Error_General explicitly rather than relying on the single-argument overload's default. The user-visible text matches what that overload now supplies, and the call reads the same as the others that name their message. I keep this file's claim link on the same URL type the policy list view model uses for its submit-claim commands. I should still confirm that the GlassClaim entry resolves to the general claim submission page and not only the glass flow, because this path is "Submit Claim". The Phone and Url properties are read directly with no null check, so a missing domain entry would still throw into the surrounding catch, as it does today.

Any remaining references to the old enum or message names elsewhere in the project will fail the build, so a full compile is the first check. A test should pin down three things: the cancelled-policy contact card shows the CustomerCare number, the expired-inspection alert text embeds that same number, and a null ID-card result produces the NoIdCardFound message rather than an error.